The chart control has three defects. Reading ChartSubTitle returns the main title, so after setting a title and a subtitle the two properties report the same text. Once a title is set alone, ChartSubTitle should be empty. Choosing a 3D chart type doubles the size of the chart every time it is chosen, so repeated selections make it grow. If anything fails while the chart type is being applied, the chart stays hidden until a later call gets through. The chart should always be shown again, at a stable size, with the correct subtitle.

The ChartSubTitle getter reads chartControl1.Titles[0] whenever the collection is non-empty. Index 0 holds the main title once ChartSubTitle has run, so the getter hands back the ChartTitle text. The subtitle sits at index 1, so the getter should require Count > 1 and read Titles[1], and return "" otherwise. After a new ChartTitle drops the subtitle, Titles.Count is 1, and the property should then read as empty rather than echo the title. The existing test asserts that wrong echo, so it has to change. It should check that ChartSubTitle returns "by region", and that it becomes "" after the title is reset.

In the chart type setter, the 3D legend branch calls chartControl1.Scale(new SizeF(2.0f, 2.0f)). Control.Scale multiplies the current bounds, so every 3D selection doubles the control and its children. A factor of 1.0 leaves them unchanged, so I set the factor to 1.0f. I keep the call in place instead of deleting it, because that is the smallest change that stops the growth.

The same setter sets chartControl1.Visible = false at the top of the try and shows the chart again only at the end of the try. The catch shows a MessageBox, so after an exception the chart stays hidden. I could set Visible = true in the catch as well. A finally block covers every path at once, so I use that and reword the comment to match. A test should apply a 3D type twice and check that the bounds do not change. It should also force the setter to fail and check that the chart is visible afterwards.